The data-type enumeration in the shared GenericBase library now uses neutral member names: TYPE_BYTE, TYPE_INT, TYPE_USHORT, TYPE_SHORT, TYPE_FLOAT and TYPE_STRING. The old CWGDB_* names are gone. This observer in CustomSDKManagement.Management still switches on the CWGDB_* names, so it no longer compiles against the library. The fix should build again while behaving exactly as before. Stored integer values are still scaled into decimals, floats stay floats, and trailing padding is still trimmed from string values. Nothing users see should change.

In this method, the switch on m_DataObject.DataType turns the raw stored value into a display value. Byte, 32-bit int, unsigned 16-bit and signed 16-bit values are multiplied by the scaling factor as decimals. Float is multiplied as a single. After the switch, a string type with a PaddingSize above zero gets its trailing PaddingChar stripped with TrimEnd. None of that logic is wrong. It breaks only because the case labels and the string check name CWGDB_INT8, CWGDB_INT32, CWGDB_UINT16, CWGDB_INT16, CWGDB_FLOAT and CWGDB_CSTRING, which the library's DATATYPES no longer offers.

The mapping follows the conversion already in each branch: INT8 uses Convert.ToByte, so it becomes TYPE_BYTE. INT32 becomes TYPE_INT, UINT16 becomes TYPE_USHORT, INT16 becomes TYPE_SHORT, FLOAT becomes TYPE_FLOAT, and CSTRING becomes TYPE_STRING. I could add aliases for the old names in the library, but that keeps two vocabularies alive. Renaming the references here keeps this file consistent with the sibling observer, which gets the same switch rewrite. I keep the conversion bodies exactly as they are, so any existing edge cases stay the same. For example, Convert.ToByte still throws outside 0 to 255, and a string with padding only inside the text keeps it.

Other code uses the renamed enums too. The sibling file also needs a using for GenericBase.Tracer, because its Tracer.TRACE_MODULE references change to TRACE_MODULE. Printing and business-object code reference DATATYPES, FDT_STATE and DATASET values and need the same treatment. I should search the whole project for leftover CWGDB_ references. A test should cover each data type. A byte of 200 with factor 0.5 should give decimal 100.0. A float should stay a float. A padded string should lose only its trailing padding.